In the date-range helper, the Week branch uses a scratch variable called `tmp` to hold the day-of-week number. The name hides what the value means, which makes the Monday-based week calculation harder to read and check. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method declares `int tmp` next to `year` and `month`. Only the Period.Week case uses it. That case casts `dt.DayOfWeek` to int, turns Sunday's 0 into 7, and sets `beginDate` to `dt` minus (value − 1) days. `endDate` is six days after that. The result is a Monday-to-Sunday week. Because the variable is called `tmp`, a reader has to work back to the Sunday remap to see what it stands for. I'm renaming it to `dayOfWeek` in the declaration and in all three lines of that branch. I'm keeping the variable rather than inlining the cast, because the Sunday adjustment needs a mutable local.

This is a naming cleanup only, so the arithmetic, the `== 0` check and the `AddDays(6)` all stay the same. The other month and default branches don't use the variable. The name `dayOfWeek` differs in case from the `DayOfWeek` property, but there is no collision. A test should check that a Sunday input still gives the previous Monday through that Sunday, and that a Monday input begins on itself.